The EnumVariable member names used by the document checks are inconsistent in casing. Examples are sigma_c beside Sigma_c-style names, HStar, Sigmap, r, fyd, FCD and Dg. Call sites in the Checks code now fail to line up with the renamed enum. Every reference needs to use the unified member names so the project builds and the reports show the same variables as before.

In this check, the vertical branch (resultVm.KcData.IsVertical) lists σc, k1 (only when it is about 1.5), h0, h* and Fce,eff as DocumentExpressValue entries. It references the enum members EnumVariable.sigma_c and EnumVariable.HStar. The enum is being renamed to a consistent scheme, with Sigma_c and H_star used here. The old names will no longer compile, so each call site has to follow. I keep the change to the identifier only. The values passed (resultVm.KcData.SigmaC and resultVm.KcData.HStar) and the order of AddEquation calls stay the same. Keeping the old names as aliases in the enum would hide the inconsistency rather than fix it.

The same renames reach the companion checks: Sigma_c and H_star in the kc fraction, and H_star in the k1 = 2h*/3h inline equation. Elsewhere, Sigmap becomes SigmaP, r becomes R, fyd becomes Fyd, FCD becomes Fcd and Dg becomes dg. A few of those files also move to UnitSystem.NONE, which changes unit handling rather than just a name. That part needs its own check. A test should build the vertical-case document and confirm the σc and h* entries still resolve to the same symbols and values as before.